The Play Games reporting test also checks the wording of a log line about id-less events and cross-checks the iTunes and Amazon alias tables. That ties one test to log text and resource contents, so it breaks for unrelated reasons. It should check only what reaches Play Games.

Today the test first asserts the achievement at 25.0, the "gpg.lb_slingo_quad" score at 7, and exactly one event count of 2 for "gpg.evt_full_card". Then it requires EngineHost.Log to contain "event without an id ignored". Finally it loads the GooglePlayAliases store from Resources and, for ITunesAliases and AmazonAliases, asserts that every non-"evt_" entry has an alias and that "evt_unknown" has none. Those last checks concern asset authoring and message wording, not what the platform receives, so an edit that drops an alias or rewords the log text makes this test fail. I drop both and keep the three platform assertions.

The exact EventCounts dictionary still limits the events that reach Play Games to that single event, so any stray event that got through would still be caught. Removing the Where call may leave a Linq using unused here, which needs a look. The same trimming of over-specified tests is happening across the other suites, which I am handling alongside this one.